The DB utilities test builds its probe table from the DbUtilsProbe type, so it never checks the explicit-schema way of creating tables. It should create the table from a name, column names and mixed-case column types. The rows inserted, updated and read back must still match.

Today the test calls the generic CreateTable<DbUtilsProbe>(). That derives the columns from the class fields, and a comment says the row is found because the columns carry the field names. So the overload that takes a table name, a column array and a type array is never exercised by this test. I'll switch the setup to CreateTable("DbUtilsProbe", ...) with columns id, name and size, typed "Int", "Text" and "FLOAT". The mixed casing is deliberate: it checks that the type names are passed through and accepted as written. The comment about field names no longer describes the setup, so it goes.

The rest of the test stays as it is, and it gives useful coverage. Insert of a DbUtilsProbe object has to line up with the hand-declared columns. InsertValues with "it's" checks quoting. UpdataData and SelectData must return ("二", 2.0), with size converted through Convert.ToDouble because the stored type is probably a float. The try block likely has a cleanup that drops the table, and that is unaffected.